On the billing and collection details screen of the export shipment flow, the displayed price and service name do not change when the package type is loaded or changed there. The quote shown can be stale and not match what the customer will actually be charged for the selected service and package type. The price should be re-quoted, the same way the packaging step does it, both when the package types first load and whenever the user selects a different package type. If re-quoting fails, the user should see an error message.

Right now, once the fill-package-type response comes back, the fragment parses it, calls SetPackageTypeSpinner, and stops. When the user picks a different entry in the package type spinner, the handler only calls SetPackageType with the chosen item. Nothing touches _shippingOrderModel.quoteDetail, so SetPriceAndServiceName keeps showing whatever quote was already there. The packaging step reprices through _customerExportViewModel.OnContinueApiCall, so I want to reuse that same view-model call here rather than invent a separate pricing request.

I'll follow the existing pattern of the fill-package-type call: show progress, run the request inside Task.Run with a fresh CancellationTokenSource that cancels after 120000 ms, then hand the result to a parse method. That method first checks ShouldContinueWithSetDataOfFragment for this fragment type so a late response after navigation is ignored, then hides progress. If the response is null, not Success, or has no Data, it shows an alert using the server message when there is one, otherwise ApiCallExportOnContinueOrderErrorMsg. On success it copies response.Data.quoteDetail into the model and calls SetPriceAndServiceName. I trigger it after SetPackageTypeSpinner and after SetPackageType in the selection handler.

One edge case is that setting up the spinner may itself fire an ItemSelected event, so the call could run twice on first load. That still needs a look, and it probably costs an extra request more than it affects correctness. A test should check that picking a package type replaces quoteDetail and refreshes the price text, and that a failed or empty response shows the alert and leaves the previous quote in place.